Disposing the COM event provider for the DecDate events in interop.ZalviBex does nothing except suppress finalization. Every advised sink and the connection point stay alive until the finalizer or process exit, so callbacks keep reaching handlers after the object has been disposed. Dispose should detach every registered sink, release the connection point right away, and leave later event add/remove calls harmless.

Right now Dispose only calls GC.SuppressFinalize. That is the worst case: no cleanup runs during Dispose, and the finalizer, which probably does the teardown, is then skipped. The connection point and every advised __DecDate_SinkHelper stay alive, and the COM server can keep calling into managed delegates. The remove accessors already walk m_aEventSinkHelpers under lock(this) and Unadvise by m_dwCookie. I'll do the same in Dispose, under the same lock: if m_ConnectionPoint is non-null, Unadvise each helper's cookie, call Marshal.ReleaseComObject on the connection point, then null out both m_ConnectionPoint and m_aEventSinkHelpers. The non-null check means a second Dispose does nothing.

Once the list is nulled, an event remove that comes after Dispose would throw when it reads m_aEventSinkHelpers.Count. So the two loops that read that count get a null guard and treat a null list as empty. Whether any other path reads the list without a guard, such as the connection-point init or the finalizer, still needs a look. Tests should cover three things: Dispose unadvises every cookie, a second Dispose does nothing, and removing a handler after Dispose does not throw.